The three list sheets in the spreadsheet export (events, overloads, sound records) each write their own header row and their own row number and start-time cells. They do it three times over, and not even in the same way. The first two columns of every list should be produced the same way on each sheet: a 1-based row number, then a timestamp shown in the shared date-time format. That way a later tweak to the header style or the time format lands once and cannot leave one sheet looking different. The exported files themselves must not change.

Right now WriteEvents, WriteOverloads and WriteSoundRecords all take sheet.Cells and write a header into row 0. WriteEvents builds a string array and loops over it. The other two assign cells[0, 0], cells[0, 1] and so on one at a time. Then, for each record at index i, all three write i + 1 into column 0, write ToDateTime of the record's uint timestamp into column 1, and set column 1's NumberFormat to DateTimeFormat. Only the columns from 2 onward differ between the sheets: duration, Leq and Lmax for events, duration for overloads, name and byte count for sound records.

The need is plain duplication. The number-and-time block is the same three times apart from which record field holds the timestamp, and the header code exists in two styles. If someone later changes how the time column is formatted, they have to find all three copies.

I'll add two small static helpers. The first writes a params string array across row 0. The second writes the row number and time for a given row. That row helper needs one thing to hold: the number shown in column 0 equals the row index it is written to. In every caller that is true, since the data row is i + 1 and the shown number is also i + 1. So the helper takes one row argument and uses it for both. I'll say so in its summary, so nobody later reuses it for a sheet with extra header rows and gets shifted numbers. I could instead pass the displayed number separately, but no caller needs that today, and a second argument would only invite the two to drift apart. Both helpers stay static because they only touch the IRange they are given plus the static ToDateTime and DateTimeFormat.

Edge cases are few. With an empty list, only the header gets written, just as now. The header column count follows from the params array, so the five, three and four column headers keep their exact text and order. The timestamp types line up: EventRecord.StartTime, OverloadRecord.TimeStamp and SoundRecord.TimeStamp are passed where a uint is expected, the same type ToDateTime already takes, so they are probably all uint. Still, I'll check that each one compiles without a cast. The Step() call in the overload loop and the null-data check in the sound loop stay where they are. Whether the events loop also calls Step() is worth confirming while I'm in there.

A test should export a recording that has at least one of each kind of record. For each sheet it should assert the exact header strings in row 0. For row 1 it should assert column 0 equals 1, column 1 holds the converted DateTime, and column 1's NumberFormat is DateTimeFormat. Comparing against output from before the refactor for the same input would pin down that nothing visible changed. An empty-list case should show that only the header row appears.